The Big Two (game 14) buy-in dialog is still written against the old page, sound, text and network layers. The rest of the game now runs on the newer lobby stack, so the dialog no longer fits. It should close the way other dialogs do and play the standard button click. It should show the localized minimum buy-in with the fee filled in and reset the number-entry pad when that opens. Most importantly, "buy in" must send the sit-down request through the game's own channel so the server seats the player. Without this a player cannot take a seat at a Big Two table.

Today every handler in the buy-in dialog leans on the old machinery. Closing calls UISystem.SwitchPage(UISystem.Game14BuyInDialog), and sounds go through SoundManager.PlayEffectByType with Game14ResId.BigTwo_Click or the BanderDadu close resource. The minimum buy-in label comes from GetTextById(Game14LocKey.KEY_GAME14_MinBuyIn), and the "seat already taken" text comes from GetLobbyTextById. The sit-down request is serialized whole and pushed through NetManager.Send(info, false). The new Big Two root and room page talk to the server through JokerPokerHandle.Send with Big2Proto.GameId and a CMDBigTwo command, and they use LocManager.GetText(LocKey...) and LMMonoSingleton singletons. This dialog is the odd one out.

The plan is a straight port, keeping every branch and calculation as it is. Each close path becomes UIManager.CloseUI(UIManager.Game14BuyInUI). That covers HandleCloseEvent, CloseCurPage, and the start of HandleBuyInBtnEvent and BuyInAndSitDown. Every click, including the old close sound, becomes LMMonoSingleton<SoundManager>.GetInstance().PlayButton(ACTION_TYPE.ACTION_ClickButton). The new sound manager works by action type rather than resource id, so one generic click is the honest mapping. Both minimum-buy-in setters switch to GetText(LocKey.KEY_GAME14_MinBuyIn) and keep the {FEE} replacement with NumberFormat.CoinFormat(this.minCoin). The number pad's reset call becomes mInputNumPage.Clear(), the name the current input page exposes.

The network send is the part that matters. The new handle takes the game id and the command separately, so I send USER_SITDOWN_REQ with only JsonUtility.ToJson(SitReq.body), not the whole request envelope. Serializing SitReq itself would probably wrap the body twice. The info string and its Debug.Log stay as they are, though info is no longer what goes out. I considered adding one shared helper for the two duplicated sit-down methods. I'm leaving them duplicated so this stays a mechanical port and is easy to review.

There is an edge case in the seat-taken branch. It sets the warning text on UIGame14Root and previously switched to UISystem.GetGame14WarningPage(). The new UI manager has no warning page I can target from here, so that call becomes a second CloseUI on the buy-in dialog. The dialog was already closed a few lines earlier, so this is redundant. Whether the warning the root holds ever reaches the player in this branch still needs a look against how the root displays it. I don't want to claim the old behaviour is preserved.

Other files have to move with this. UIManager needs a Game14BuyInUI entry. The root needs Game14_IsSeatSitdown and SetWarningText on its new form. LocKey must carry KEY_GAME14_MinBuyIn and KEY_SEAT_HAVE_PLAYER, and the Big2Proto command enum must include USER_SITDOWN_REQ. The options panel is being moved to the same event and text APIs at the same time, so the two should agree.

A test should pin down four things. First, choosing a seat and buying in sends exactly one USER_SITDOWN_REQ for Big2Proto.GameId, with a body carrying the chair id and mCurMoney. Second, when the seat is already occupied, nothing is sent and the dialog is closed. Third, the minimum label shows the formatted fee, also when myCoin is below the minimum and minCoin is clamped to it. Fourth, opening the number pad leaves it cleared and active.